Once a package is lost to a hazard, its delivery point still behaves as if the package could be delivered. Walking into it plays the delivery sound and runs the rest of the delivery logic. A lost package should stay lost: walking into its point should do nothing.

In OnTriggerEnter2D, a DeliveryPoint whose PackageBehavior isn't flagged delivered goes straight into the delivery branch. There it plays pacEntregue, clears the SpriteRenderer's sprite and checks whether the package is "Urgente". The hazard logic takes a lost package's point out of adresses. So the existing `index >= 0` check only keeps the list removals from failing. The sound, the sprite change and whatever scoring follows still run for a package the player no longer carries.

The fix is to make membership in adresses part of the entry condition, next to the delivered flag. Then a lost point is rejected before anything happens. Once that holds, IndexOf can't return -1 inside the branch, so the inner guard goes and both lists are removed at that index directly. I'd rather not set the delivered flag on loss, because what a hazard should mark on the point probably needs a separate look.

The hazard test should walk into the lost point afterwards. It should then assert that Tolerance still equals the value after the loss and that the tile still shows "Perdido".